The module-job tests leave debris behind and end their runs too abruptly. Each run leaves its fixture's registry folder on disk because Mono writes the keys back when the test domain unloads, so temporary roots pile up. When a test finishes, times out or fails, only the shell is closed, even if a measuring program is still running and other forms are still open. That can cut a recording short or leave windows open. A test run should wait, within a bound, for running programs to finish, close every open form and remove its whole root. Each test should also say briefly what scenario it covers.

Today `InstallFixture.Dispose` disposes the database and restores `MONO_REGISTRY_PATH`. It then deletes only the `install` folder under `Root`. The registry folder is kept on purpose, because Mono writes dirty registry keys back to disk when the test domain unloads. Deleting the folder earlier would just let Mono recreate it, or fail on it. The result is a leftover directory for every fixture. I want to delete `Root` entirely. To do that safely I first force the pending writes by flushing `Application.CommonAppDataRegistry` and the `Software\Evrovex\ZenmeTo` key under `Registry.LocalMachine`. After a flush nothing should be dirty, so the unload has nothing to write. One edge case: `OpenSubKey` returns null if that key was never created, and then `.Flush()` would throw. I expect every fixture that reaches `Dispose` to have run the shell far enough for the key to exist, but I still need to confirm that. These are probably the only two keys the shell writes, and that is worth checking too.

The driving loop in `ModuleJobs` currently has two branches after the one that answers message boxes. When the shell exists, is not busy and the run is over (all steps done, a failure, or past the deadline), it calls `shell.Close()`. Otherwise it posts the next step. Closing only the shell has two problems. Any other open form, such as a child window or the measuring program's own form, stays open. And the close happens immediately, even if a measuring program is still mid-recording.

I'll split the logic. A `busy` branch that does nothing makes it explicit that nothing happens while a step is in flight. With that in front, the other branches no longer need to repeat `!busy`. In the end branch, a measuring program that is still running keeps its `cpr.iad` in the install tree. So I search `install.Folder("")` recursively for that file and only close once none is left. I bound the wait at 30 seconds past the deadline, so a program that hangs can't stall the suite. Then I close every form in `Application.OpenForms`. I iterate over a reversed copy, because closing forms changes the collection, and newer forms such as dialogs should go before the shell that owns them.

Another option would be to track the measuring program's process and wait for it to exit. The file is the signal the tests already reason about, though, and it does not depend on how the program is launched. The closing branch also no longer checks `shell != null`. If the shell never appeared, the loop still closes whatever forms exist once the run has ended, instead of spinning. The step branch keeps its `shell != null && shell.IsHandleCreated` guard.

Two things should still hold after this. A run must not end while a `cpr.iad` is present, unless the extended bound has passed. And after `Dispose`, `Root` must be gone and nothing may reappear after unload. The existing assertions on `boxes`, on the files remaining in `ERA`, and on `Sessions(client)` stay as they are. They now run after a complete shutdown instead of a cut-off one.

Finally, I'll put a short comment on each test describing its scenario. ABRIS, EP15 and EP25 share one loader path. EPx5 discards the chunks of an interrupted run. TEOAE without its i2a starts nothing. IAP swaps a COM-port instrument for a USB one. DPOAE edits the current session. VNG edits one test, deletes another and stores the doc list. These comments make it clear what each assertion is pinning down.